When a system has two amperometric detectors, the status view treats their cell on/off state as one shared value. The module parsed last in the status loop decides which detector shows "N/A" for charge and current, and whether "Cell off" is offered in the context menu. Turning one cell off can therefore hide or show the wrong detector's values, or offer "Cell off" on a detector whose cell is already off. Each detector should show its own charge/current or "N/A", and its own "Cell off" availability, based only on its own cell state.

The view keeps one `currentCellState` field of type `OnOff`, starting at Off. In the status update loop, each module `i` calls `UpdateCellStatus(i, cellOnOffState)`. Then, if the single field differs from that module's state, the code takes `cellStateLock`, overwrites the field and calls `UpdateAmperometricDetailsData(currentCellState)`. That method walks every named `StatusTextBlock` in `gridMain.Children` and swaps charge/current values for their "N/A" shadow blocks. With two modules whose cells differ, the field flips back and forth on every pass. Each flip rewrites the blocks of both detectors, so the last module in the loop wins. The CanExecute handler for `CommandAmperometricDetectorCellOff` reads the same single field, so the menu reflects whichever module was parsed last, not the detector the menu was opened on.

The cause is that the state and its side effects are not scoped per module. I plan to make `currentCellState` an array of `OnOff` indexed by module, sized 4 to match the module slots of the runtime status. Default values give Off for every slot, which keeps the current start-up behaviour. The change check, the assignment and the refresh then use `currentCellState[i]`. `cellStateSwitched` can stay a single flag, since it only signals that some state changed.

`UpdateAmperometricDetailsData` also has to target one detector. It gains a module number and skips any block whose name does not start with `VaDetector{moduleNumber + 1}`. Module 0 therefore touches "VaDetector1…" blocks. I could instead keep one global call and compute each block's state from its name. A module parameter is simpler, and it matches how the loop already works per module. One edge case is prefix matching: "VaDetector1" also matches names such as "VaDetector10". With only two detectors that cannot happen, but it is probably worth a check that block names never get that far. Blocks that belong to no detector are no longer touched. I still need to confirm that no shared, non-prefixed block relied on the old global swap.

Two call sites need updating. After `StatusInitialized = true`, the "N/A" blocks exist but start hidden, so the initial apply must now run once per detector. I call it for modules 0 and 1 explicitly, because that is how many amperometric detectors the blocks name. The CanExecute handler should index by `ModuleIndex`, which I take to be the module the context menu was opened on. I should verify that `ModuleIndex` is always within 0–3 there, or the array access will throw.

A test should use two modules with opposite cell states. It should pin down that after the status parse, only the detector whose cell is off shows "N/A". It should also check that "Cell off" can execute only when `ModuleIndex` points at the detector whose cell is on and control is allowed. A second case should flip one module's state and confirm that the other detector's blocks are left alone. It should also confirm that a steady state across repeated parses causes no further swaps.